Every mini-game scene builder repeats the same GUI setup by hand: GUI camera, top and centre anchors, start button with its result text, back and share buttons, and the screenshot sharer. The copies can drift apart. The common part should be built in one place, and each game should add only its own counter text.

Right now this builder creates the GUI camera and the "fent" and "kozep" anchors itself. It then adds the startGomb button with startText on it, the visszaGomb and fotoShareGomb buttons, and the fbsc sharer through SharerFor. Before the back and share buttons, it adds its own literText under the top anchor. The pass-counter game does the same thing line for line, apart from the counter. I'll move the shared part into one helper. It returns the start sprite and hands back the camera, start text and sharer through out parameters, so the assignments to script fields stay direct. SharerFor goes into that helper.

The helper won't return the top anchor. Because of that, literText will hang from gui.gameObject, and I need to check it still shows up where the old top-anchored text did. Tests should pin down that the script's guiCamera, startSprite, startText, fbsc and literVagyNyertText are all non-null. They should also check that the back and share buttons still call visszaGombTapp and fotoShareGombLenyomasa.